The diagram designer still uses the old "Torlafen" prefix throughout, while the rest of the product is moving to the "Alfa" name. The diagram control, its draw and zoom state, the print helper, the geometry types and the core and Windows support namespaces all carry the old prefix. This makes the code inconsistent with the libraries it now builds against. Everything under the old prefix in this designer should use "Alfa" instead, for example the namespaces AlfaCore and AlfaWin and the control AlfaDiagramControl. Behaviour must stay the same, and copy and paste of diagrams must keep working within the application.

Today this part of the partial diagram control class imports TorlafenCore and TorlafenWin. It declares itself as TorlafenDiagramControl and holds fields typed as TorlafenDiagramRTE, TorlafenDiagram, TorlafenDiagramDrawState, TorlafenDiagramZoomState, TorlafenDiagramPrint, TorlafenPropertyGrid and similar types. It also uses the geometry types TorlafenDPoint, TorlafenDSize and TorlafenDRect. The enums it compares against carry the same prefix: TorlafenDiagramFormatSizeUnit, TorlafenDiagramActionType and TorlafenDiagramRuler. So do the event handler type used in AddDiagramHandlers and RemoveDiagramHandlers, and the fully qualified TorlafenWin.TorlafenDC. The libraries it depends on are being renamed to the Alfa prefix; the position info classes in PrideRen, for example, become AlfaDiagramPositionInfo and its subclasses. Once that happens, every reference here to a Torlafen type stops resolving, so this file has to follow.

I am doing a pure rename, not adding aliases. Another part of this class already uses an alias, "using Core = TorlafenCore". I could keep the old identifiers compiling with a few more aliases like that, but they would leave two names for the same thing. A straight rename keeps every part of the code on the same vocabulary. The logic must not move at all. SetVirtualSize keeps its three branches for SCALE, MILLIMETER/INCH and device units, and keeps rounding up with Ceiling. The graphics counter in GetControlGraphics and ReleaseControlGraphics keeps its clamping, and the ShiftKey, Alt and ControlKey handling in the key handlers is unchanged. Only the type and namespace names change.

The class is partial, so every part must be renamed together. If one file still declared TorlafenDiagramControl, the compiler would treat it as a separate class, and members such as DrawMarkers, UpdatePropertyGrid and CreateHelpEntries would no longer be found from this part. The other parts I am touching get the same new declaration, AlfaDiagramControl. I still need to check the remaining parts, any designer-generated file and any resource file keyed by class name. The casts to TorlafenDiagramControlPanel in UpdateRulers and UpdateDiagramLayout become casts to AlfaDiagramControlPanel, so that panel class has to carry the new name as well. Otherwise the code will not build. It will not silently fall into the catch that swallows a failed cast.

The one change that is more than cosmetic is the clipboard format name passed to DataFormats.GetFormat, which goes from "TorlafenDiagram" to "AlfaDiagram". This is the name Windows registers for our diagram data. Every place that puts diagram data on the clipboard or reads it back must use exactly the same string, or paste will fail to recognise what copy produced. I need to search the whole solution for the literal and update each use. The new name also means a paste in this build will not recognise data copied from a running build that still uses the old name. I will point that out instead of hiding it.

Outside code may depend on these names too. Saved diagrams, settings, or anything that stores assembly-qualified type names could still refer to the old types. That probably needs a look before the rename is final, because a stored type name would not match after the change. Callers that construct AlfaDiagramControl with an AlfaDiagram and AlfaDiagramRTE must be updated at their call sites.

For checks, the solution should build with no remaining "Torlafen" identifiers or namespace imports in this designer. A quick text search for the old prefix confirms this. A test or manual run should open a diagram and confirm the fit-to-window scroll size is unchanged. It should also copy a selection and paste it back within the application, which confirms the copy and paste paths agree on the format name. Finally, it should confirm that ruler updates still reach the parent AlfaDiagramControlPanel.